Every dialog builds its caption labels by hand, each in its own way. The login form keeps two label fields that are set up line by line, other forms have private label helpers with different signatures and hidden vertical offsets, and one form builds a label inline. I want one consistent way for all dialogs to create captions, so positions are explicit and forms stop duplicating the same setup code.

FrmLogin declares label1 and label2 as fields. It creates them in InitializeComponent, sets AutoSize, Location, Name and Text on each, and adds them to panelBody. Nothing else in the form uses them. FrmNotes keeps four label fields built by its own private NewLabel(text, y), which fixes x at 20 and adds 4 to y. Another form has a private NewLabel(text, x, y) that adds 3 to y, and one more builds a "回忆时倒计时：" label inline. These are the same few lines with slightly different quirks. I'm putting a single protected static NewLabel(text, x, y) on BaseForm that uses the coordinates exactly as given, and all forms will call it.

Because the shared helper drops the hidden offsets, each caller has to fold its old offset into the y it passes, or the labels will shift. FrmNotes goes from 20/55/90/125 to 24/59/94/129, and the other form from 20/55/90 to 23/58/93. The login labels already used plain Point(60, 40) and (60, 80), so those values pass straight through. The login labels also lose their Name property. I should check that nothing looks them up by name. A visual check should confirm every caption stays where it was.